Under Mono, the "not signed in" list window becomes unusable. While the sign-code dialog is open modally it gets disabled, and it stays disabled after that dialog closes. Also, the sign-code dialog's refresh timer can still push data into the list after both windows are closed. The list should stay usable, and late updates should be ignored quietly instead of failing.

The fnotsign window exposes a setter that clears dataGridView1 and refills it with the rows from each item (realname and the other columns). fsigncode calls it from its refresh timer. That timer can keep ticking after both windows are gone. The setter then runs against a disposed form, so the fix is to return early when IsDisposed is true. Mono has a second problem. When fsigncode runs modally, Mono disables the other top-level windows, and it ignores fsigncode's Close, so fnotsign is never re-enabled.

The login form works around the same quirk by disposing the backdrop instead of closing it. That only fits there because login owns the backdrop's lifetime. fnotsign has to stay open and usable. So I handle EnabledChanged, wire it up in InitializeComponent, and set Enabled back to true. Re-enabling on every change looks safe, because nothing here probably disables this list on purpose, but that is worth confirming.

A test should open the sign-code dialog, show the list, close the dialog, and then check that the list is still Enabled. A second test should close both windows, let the timer tick, and check that the setter does not throw.